The enslave ability no longer builds. It still uses the old name for the AP field when it fills in its requirement description. It also uses the old name for the allied diplomatic level in the ally-town check. Both need to match the current Requirements and DiplomaticRelation APIs, with unchanged behaviour, so the project compiles again.

EnslaveActionAbility still builds its requirement description with actionPoints = APCost. Its town check also compares relation.diplomatic against DiplomaticRelation.Ally. Other abilities are being moved to renamed members at the same time, probably because Requirements and DiplomaticRelation were renamed. PlunderTownActionAbility goes to recruit_AP in its object initializer and to DiplomaticRelation.Alliance, and HealCommand and DestroyTownBuildingAbility also go to Alliance. So this file breaks for the same reason and needs the same edits.

I'll follow the plunder ability exactly: recruit_AP = APCost in the initializer, and Alliance with the same >= comparison. Then an owned or allied town still goes into the availableInAllyTown branch as before. Elsewhere the constructor is called positionally, which could also work, but the initializer keeps the code like its sibling. I still need to check that the enum ordering keeps Alliance as the top "allied" level. The test that matters is that the file compiles and that enslaving in an allied town is still gated by availableInAllyTown.